The wizard has two faults. When the wizard has only one page, the first page offers Next and never Finish, so it cannot be completed. When a schema error is highlighted, the wrong line can turn red if an earlier line has identical text. A one-page wizard must be able to finish, and the line that is actually at fault must be the one marked.

Timer_Tick tests CurrentPage == 1 before it checks CurrentPage == TotalPages. On page 1 it always enables Next and disables Finish. With TotalPages of 1 the later branch never runs, so Finish stays off. I keep the page 1 branch first, since that order is what disables Back. Inside it, Next is enabled only when TotalPages > 1, and Finish only when TotalPages == 1. This means a single page disables Back and Next and enables Finish, and a longer wizard behaves as before.

For the highlighting, txtSchema.Find(arrFile[nLineNo]) searches from the start of the text. A repeated line such as a closing tag therefore selects its first occurrence, and that earlier line is the one coloured red. I pass GetFirstCharIndexFromLine(nLineNo) as the start, with RichTextBoxFinds.None, so the search begins at the offending line. The other file that uses the same Find call needs the same fix. A test should cover a one-page wizard enabling Finish, and a schema with an error on a duplicated line, checking that the later line is the one coloured.